The test suites for the client, lobby, inventory, social features and match are organised around internal job codes such as L1 to L19 and M1 to M9. Those codes show up in test method names, class header comments and section dividers. Anyone who doesn't have the job list at hand can't make sense of them, and they make test names in runner output longer and harder to read. The tests should be named and grouped by what they exercise, such as friends, mail, clans or the dedicated server, with no reference to the job numbering.

In this file, SocialJobTests opens with a comment that describes it as "Jobs L11 to L19" and then lists the areas it covers. Each group of tests sits under a divider of the form "L11 friends", "L12 mail" and so on, and every test method carries the same prefix, for example L11_FindAddPresenceMuteRemoveAFriend, L18_APlatformLogInReachesTheMasterWithItsCode and L19_DataPointsAndProgressStepsReachTheAnalytics. The other suites follow the same pattern. MatchJobTests uses M1, M2, M3, M7 and M9. Its header names only M1, M2, M3 and M7, yet it also contains an M9 test, which shows how easily the codes fall out of step with the code. LobbyJobTests and InventoryJobTests use L-numbers in their headers and method names, and the inventory suite also puts them in per-test comments.

The problem is that the codes point to a list that lives outside the code. The words after each prefix already say what the test does. The prefix only adds a lookup the reader can't do from the test itself, and it produces noise such as "L2_" appearing on three unrelated login tests.

The smallest fix is to remove the prefixes and say the grouping in words. In this file, the header's "Jobs L11 to L19" becomes "The social pages", followed by the same list of areas. Each divider keeps its topic name without the number. Each method name drops its "Lnn_" prefix and keeps the rest unchanged. I could keep the codes and add a legend comment, but that keeps the external dependency I want to get rid of. I could also move the grouping into xUnit traits, but that adds machinery the suites don't need, and I'd rather not change how the tests are discovered or filtered beyond their names.

I also need to check for collisions. The stripped names have to stay unique within each class. In this file the remaining parts are all distinct, and the two platform log-in theories keep their InlineData parameters unchanged. Across classes a duplicate short name would be harmless, because xUnit qualifies tests by class. Any CI filter or script that selects tests by the "L11_"-style prefix would stop matching. That is probably not an issue, but I should search the project for such filters before relying on it. Fixtures, helpers and assertions stay as they are. LogIn, Bob, Db, Until and the peers are not touched, so the behaviour of the tests does not change.

The same treatment goes to the sibling suites so the naming is consistent. MatchJobTests gets a header describing the dedicated server, joining, shooting and chat, and its M-prefixes come off. LobbyJobTests and its home-page/match-maker comment lose the L-numbers. InventoryJobTests changes its header and the "L7:"/"L8:" lead-ins, which turn into plain sentences. Other files that quote these codes probably need the same edit, and I'll grep for the remaining "L1"–"L19" and "M1"–"M9" references.

Since this is a rename, no new test is needed. The check is that the suite builds and the runner reports the same number of tests, with the same theory cases, as before, all passing under their new names. A grep for leftover job-code prefixes in the test sources should come back empty.